The password field's show/hide toggle in the connection group settings view casts each image resource to Gdk.Pixbuf before assigning it. That cast is redundant noise. The images and the toggle behaviour should stay exactly as they are, with simpler, cleaner code.

Right now the constructor and the visibility toggle set imgShowPassword.Pixbuf from ImageResources.RibbonViewSmall or ImageResources.RibbonLockSmall. Each time the value passes through an explicit (Gdk.Pixbuf) cast. The toggle branches on txtPassword.Visibility. When the text is visible, it shows the view icon and hides the text. Otherwise it shows the lock icon and reveals the text. I don't want to touch any of that logic. I only want to remove the casts.

Removing them compiles only if those ImageResources members are typed as Gdk.Pixbuf, or convert to it implicitly. The file itself doesn't prove that, so I need to check the ImageResources declarations before relying on it. If a member returns object or some other image type, the bare assignment won't build, and the cast would have to stay or the resource type would need changing. No other logic moves. A quick check that the icons still swap correctly when toggling is enough.